A PIDXNode that is placed in the tree without its own parent field set reports no Parent, and its Level is worked out from that same field, so it can disagree with where the node sits. Both should follow the node's real position. The TreeData property also appears to be no longer needed.

Today the shadowed Parent returns only m_Parent. The shadowed Level counts up through m_Parent and returns 0 when that field is Nothing. So a node that was only attached through the base class's child collection reports Parent as Nothing and Level as 0, even though the base class knows its real parent. I could make every insertion path set m_Parent, but that relies on each caller remembering to do it. It is simpler to make Parent fall back to MyBase.Parent through TryCast and to drop the Level shadow so the base Level applies.

Edge cases: when m_Parent is set it still takes precedence. A base parent that isn't a PIDXNode yields Nothing. A node that has m_Parent but is not yet attached may now get a different Level from the base, so callers that read Level before insertion need a look. Removing TreeData means every reference to it has to go. A test should attach a node only through the base collection and check that Parent and Level match its real position, and should check that a node with m_Parent set still returns that parent.